The GPS hooks send their RPC calls to the backend using bare numeric codes: 3001 for a GPS being added, 3002 for one being removed, and 3003 for one being modified. Nothing in the code says what these numbers mean, and they can drift from the backend's handler table. These calls should use the shared, named packet identifiers, the same ones other hooks are moving to.

Right now `AddGps`, `DeleteGpsLocal` and the closure injected into `ModifyGpsLocal` call `SocketConnection.SendRPCCall` with the literals 3001u, 3002u and 3003u. Those magic numbers only match up with the receiving side by convention. The same problem runs through the project: the faction, store, toolbar, identity and player-id hooks all send bare integers too. I'm switching this file to the shared `PacketId` enum in `MideRio.RPC`. I'll use `SendGpsAdded`, `SendGpsRemoved` and `SendGpsModified`, cast to int, the same way the faction hooks do it. That way the wire values live in one place.

The arguments and their order stay the same: the identity id, the converted GPS or hash, and for a modify the old hash after the GPS. The transpiler's IL around the closure is also unchanged. What I still need to check is that these three enum members actually equal 3001, 3002 and 3003. If any value shifts, the backend routes the call to the wrong handler without any error. A test should pin the numeric value of each enum member so that renames or reordering can't change the protocol.